The command-line example client can log in, set up the session and read repository files, but it cannot exercise the stamping side of the services. A user testing an installation has no way to send a document to be sealed and stamped, or to read back its stamp, items, original string or seal, or to issue a CFD. I want the example to take these as commands: stamp, timbre, items, original, sello and issuecfd. Each should print what the service returns, so someone can check a whole round trip from the console, using the certificate and password in the settings.

Today Main builds the endpoint from the first argument, logs in, stores an ObSession whose ControlTagSaci carries the company GUID, the Rfc setting and a Mexico Central time zone, opens channels to StampServiceDocStyle and the other services, then switches on a command word. The cases that exist cover things like repofile, which prints getFileContentByHttps, and anything else falls through to "Unknown command". None of the commands reach StampDocument, GetTimbre, GetTimbreItems, GetOriginalString, GetSello or Issue, even though the docStyle and stamp channels are already at hand. On the server side DoctoBase.Issue and the fiscal document factory are being filled in now, so the client should be able to drive them.

Stamping needs a DocumentParameters payload: session id, an empty document id so the server creates one, the document type, the XML, and certificate id and password. I will build it in a small helper, StampParameters, that serializes with DSLCommon.Serializer, the same way the new StampTests fixture builds its request. The certificate and password come from the "Certificate" and "Password" app settings, matching how Rfc is already read. The example file's dates are almost certainly stale, so the helper rewrites every Fecha and FechaExp attribute to the current time minus one minute, in yyyy-MM-ddTHH:mm:ss form. The tests shift by hours instead; for a hand-run example, one minute back is enough to stay out of the future relative to the PAC. I could hand-write the XML string as the items command does, but the document XML must be escaped, and the serializer handles that.

The stored ObSession also gets an empty Licenciamiento on its ControlTagSaci. The test fixture's login sets the same thing, so the server probably reads that field from the session now. I only mirror the fixture here.

The read-back commands take a document id in a[0]. timbre prints UUID, FechaTimbrado in sortable form, noCertificadoSAT and selloSAT from the doc-style service, then the UUID from the plain StampService so the two can be compared. items sends a minimal DocumentParameters string by hand with session and document id, which is short enough and has no user text to escape. original prints three strings: the doc-style CFDI one, the StampService one with the session keyed as session guid joined to the company by "■", and the timbrefiscaldigital original string. sello prints GetSello. issuecfd deserializes a DSLCommon.CFD.Comprobante from the file in a[0] and calls Issue with the certificate setting and a base64 of the password, using a[1] when it is given and the Password setting otherwise.

For edge cases, stamp takes a file path and a type and reads the file with File.ReadAllText, so System.IO has to be imported. A missing argument will throw an index error, like the commands already there; I will not add argument checks the others lack. Encoding.Default for the password bytes matches the Encoding use already in the file, though it depends on the machine's code page.

A test should show that a Factura sent through StampDocument comes back with an id, that its stored status reaches stamped with a uuid, and that GetTimbre returns the same UUID through both services. StampTests already checks this end to end, so the example just has to send the same parameters.